In the Deep View colour blend control, pressing Tab in the Max box while the view is repainting leaves focus stuck in Max, and the typed value is not committed. Tab should always move focus out of Max and commit the entry (e.g. "2000" becomes "2000.0"), whether or not a repaint is in progress.

While the Deep View repaints, its timer calls DoEvents. That pumps the Tab WM_KEYDOWN (0x100) straight into the SpinEdit's inner TextBox WndProc. This path skips PreProcessMessage and dialog-key handling, so Tab never becomes a focus change. Max keeps focus and its edit is never validated or reformatted. The fix probably belongs in the inner entry box, or in whatever wraps it. It should notice Tab arriving as a raw key-down, then commit the text and move to the next control itself. I would not stop the timer's DoEvents. That would touch repaint behaviour other code may depend on.

The test reproduces this. It builds a DvColorBlendControl, ticks the accordion so the control is live, and shows the form. It focuses the TextBox inside the first SpinEdit, sets "2000", and invokes Control.WndProc via reflection with a Tab key-down. It then checks that max.ContainsFocus is false and the text reads "2000.0". That pins both halves: focus leaves Max, and the value is committed in the display format. Shift+Tab probably wants the same treatment and needs a look.